On the gacha character result screen, some pulled characters' models never appear. Assets that finish arriving in the cache just as loading ends are skipped, because nothing builds them afterwards. Every loaded character should be created and placed on the 3D UI layer.

The coroutine emits the asset collector and waits two seconds. It then loops while ac.IsLoading(this) is true. Each pass pumps ResourceManager.LoadAsyncRequestUpdate, fetches the assets, and instantiates any item whose obj is still null, moving it to the 3D UI layer. The check runs at the top of each pass. So if the last assets land in the cache after the final pass's build step and before the next check, the check fails and the loop exits. Those items keep a null obj and are never instantiated.

The fix I want is a do-while shape. I read IsLoading into a local at the start of each pass, then still run that pass's pump and build. One full pass therefore always follows the moment loading reports done. The null-obj skip means the extra pass builds only the late items and does not duplicate the others. A test should finish loading between passes and check that every item ends up instantiated, each exactly once.